The inventory import code that talks to the IDO web service reads like Visual Basic written in C#. It routes string comparisons through VB runtime helpers, uses switch cases with throwaway variable names, records every caught exception in the VB error state, and has vague names such as `test`, `co` and `LoadRequestParameters`. That makes it hard to review and change safely. I want it rewritten in ordinary, idiomatic C# with clearer names, and with exactly the same behaviour: the same request content, the same row write-back and the same exceptions reaching callers.

The class builds `UpdateCollectionRequest` items from `DataRow`s, posts them, and writes the returned values back into the table. Every empty check goes through `Operators.CompareString(x, "", false)`, which treats null as equal to the empty string. The row-state switches use `case var case3 when case3 == DataRowState.Added` instead of plain constant cases. Catch blocks call `ProjectData.SetProjectError`, copy the exception into `exx` and throw that. None of this changes what is sent. It is just noise, and it keeps a dependency on VB runtime behaviour that nobody reading C# expects.

The main risk is changing behaviour while tidying. For the empty checks I use `string.IsNullOrEmpty`, because a plain `== ""` would treat a null `itemdata.ID` as non-empty and stop setting `UseKeys = "Y"`. It would also send null `s` values into the type-conversion switch. Where the comparison is against a non-empty literal, as with `c.ColumnName != "_ItemId"` or `columnType == "Decimal"`, ordinal `==` gives the same result as a binary `CompareString`. The switch cases become constant patterns, and the Added-or-Modified case uses an `or` pattern. The file already uses `is not null`, so that language level is available. The table-name check stays as `Trim()` followed by an emptiness test. `Trim()` never returns null, and a null `TableName` throws just as before.

In the catch blocks I keep `throw ex` instead of switching to a bare `throw`. The comments promise that the same exception object reaches the caller, and I don't want this cleanup to quietly change stack-trace behaviour too. Dropping `SetProjectError` only matters if something reads the VB `Err` object. Probably nothing does, but that needs a quick search. The swallow-and-ignore date catch and the collection-existence check lose their `ex` variable, and the check now simply returns false.

Some other simplifications look like edits but are not. `RuntimeHelpers.GetObjectValue` around an `object` passed to `Versioned.IsNumeric` only affects boxed mutable structs, so I drop it. `|` between side-effect-free comparisons becomes `||`. The `s is string ss` test is redundant because `s` is already a string. So is `s == null ? null : s.ToString()`. The `rownumber += 1` at the end of the request loop is dead, because `rownumber` is reassigned from `ido.Rows.IndexOf(dr)` on each pass. Loops of the form `i <= Count - 1` become `i < Count`. The old form read the count once, but the property lists are not changed inside those loops. The temporaries in the conversion cases fold into single expressions. With nothing left using it, the `System.Runtime.CompilerServices` import goes. `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` stay, because `Versioned`, `Information` and `Conversions` are still used.

The renames are `test` to `columnType`, `LoadRequestParameters` to `updateRequest`, `xs` to `serializer` and `co` to `request`. They are all local, so nothing outside the methods is affected. I keep every explanatory comment, and only trim the ones that mention the VB runtime.

Tests should cover the following:
- A row with a null or empty `_ItemId` gets `UseKeys = "Y"`.
- Null and empty values skip conversion and pass through.
- Values containing a single quote are doubled.
- Decimal text is formatted with "0.00000", and dates with "yyyyMMdd HH:mm:ss.fff".
- With Unchanged or Detached rows mixed in, each item's number still equals its row index.
- Write-back stores typed values for matching column types and text for the others.
- A forced failure reaches the caller as the same exception instance.
- The collection check returns false when loading fails.